The layout code that places continuous plots into four columns is hard to follow. Its local names, binary_y_position, v_coord_array and prl, don't say what they hold. The first is actually the starting Y of every column, the second is each column's next free Y, and the third is the list of non-discrete plots. Rename them so the method reads clearly for whoever maintains it next. The placement of plots, including the overflow spread at mid height, must stay exactly the same.

The method builds a four-slot array of Y positions, all starting at three grid steps. It walks the non-discrete plots and fills columns from index 3 leftward. When the next plot would push a column past binary_y, it drops to the next column. Once all four columns are used up, the remaining plots get TemporaryY of 50 and are spread evenly across the width. The logic is fine. The trouble is the names. binary_y_position sounds like it relates to the discrete rows (binary_y), but it is only the common start height of the columns. v_coord_array and prl describe nothing. Next to binary_y, that confusion is real.

I'll rename them to column_start_y, column_y and continuous_plots. That matches the existing comments, which already speak of columns and continuous parameters. I'm deliberately changing nothing else. Someone could be tempted to also fix the single-column skip the comment warns about (a plot taller than the next column's free height still lands there), or to hoist 95.0 / 4.0 into a named constant. Those would change behaviour or widen the scope, so this stays a pure rename. The comments already describe the columns and offsets, so they need no edits.

The names are all local to this method, so nothing outside it should need updating, though a quick search wouldn't hurt. I have to make sure every use is caught: the Initialize lambda, the bound check on Length, the overflow formula's use of Count, and the increment of the column Y. A test, if one exists or gets written, should check that for a fixed set of plots the Y, TemporaryY and HorisontalPosition values come out identical before and after. It should cover the case where all columns fill and plots overflow.